Scripts have no way to load a Lua library assembly into the engine by path and get errors reported like any other script. The engine's DB check also calls a load method on the data provider that should be the open call. Both need to be covered.

Today the engine runs scripts through Execute, which takes the code and a module name and handles exceptions according to suppressException. Loading a library assembly means writing the CLR import call by hand in each script. The client now keeps SysLuaLibrary records in the connector cache for Utils.Import to read, so the engine needs a single entry point for this. I'll add Import(assemblyPath, name, suppressException), which builds an import([[path]]) chunk and passes it to Execute with the library name as the module name. That way, failures carry the library's name and follow the same suppression rules as any other script.

I use long-bracket quoting so backslashes in Windows paths pass through unescaped. A path containing "]]" would still break the chunk, which is probably acceptable. In the DB self-check, DBProvider.Load probably becomes Open, to match the provider's Open(objectName, fieldNames, filter, orderby, ...) shape. That is worth confirming against the provider interface. Tests should check that Import reports errors under the given name and that suppressException is respected.